In a general ranking's ranking grid, picking a ranking from the combo in the empty last row and pressing Enter often fails to save the link under Mono, or uses the wrong cell. Unlinking also leaves the panel's linked-ranking count stale. Each pick should be saved, a repeated pick should be reported and kept once, and the count should stay correct.

Today `Dgv_ranking_ranking_CellEndEdit` takes its row and column from `CurrentCell` rather than from the event. If the user ends the edit by moving to another cell, it reads that other cell. Under Mono the event is also raised while the grid's new row still reports `IsNewRow` and does not yet hold the picked "Liga  -  5" text. The split on "-" then probably throws, and the edit is dropped with no message. I will use `e.RowIndex` and `e.ColumnIndex` instead. When the row is still the new row, I will post the handler again through `BeginInvoke`, passing `Nothing` as sender so it runs only one more time and cannot loop. I prefer this over committing the row myself or handling other grid events, because it keeps one code path. If the second pass still finds nothing, it falls into the existing silent catch, as it does now.

In the unlink path, the reload calls `Load_Torneio_RankingRecord`, which I think refreshes the tournament counter. It should call `Load_ranking_rankingRecord` so `Label28` follows the change. Selecting a general ranking should load that count too. The test should pick two rankings through the editing combo and end the edit, as Enter does. It should then check that both links are saved, that a repeat shows the "já está vínculado" dialog, and that after an unlink one link remains and `Label28` reads "1".